The shared editor styling helpers can't cover some layouts that other editor windows need. Today there is no plain large heading to put above a section. There is no single radio button with a label on its left. And a dropdown can only be drawn with its label attached. Windows being built now need all three, and they should look like the existing Taleweaver controls. Otherwise each window hand-rolls its own GUILayout code and the look drifts.

ToolkitStyles already has a set of helpers: InfoBox-style labels, DataLabel, labeled fields and toggles, a set of radio buttons that reads and writes a RadioBoolState, and LabelDropdown, which draws a label and then a dropdown. Callers that need a dropdown in a row of their own, or a single radio option, have nothing to reuse. So I'm adding small helpers that follow the same shape. Heading just draws EditorStyles.largeLabel. LabelRadio mirrors the other label helpers: a horizontal group, a label at WIDE_LABEL_WIDTH in skin.label, then a GUILayout.Toggle with the "radio" style and an empty caption, returning the new bool. A single bool fits here better than the RadioBoolState set, since each option stands on its own line.

For Dropdown I keep the same pattern as LabelDropdown, which I should check so the two match: a DropdownButton showing dropdownOptions[selectedOption], and on click a GenericMenu with one item per option, marking the current index and passing i to the callback. Indexing will throw if selectedOption is out of range, and the caller has to guard against that. The windows that call these helpers need updating elsewhere. A quick manual check in the editor should confirm that the label width lines up with the other Label* rows and that the callback gets the right index.